When customer projects are loaded for a customer, the list should show readable names for the referenced entities: the customer's name, the title of the default parent task, and the name of the default tasks folder (project). Today a project only carries the ids for its default parent task and folder, so the UI cannot show meaningful labels without separate lookups. We want the loaded customer project to expose these names directly, and a data test that confirms they resolve against the real database.

A Kundenprojekte row stores StandardOberaufgabeUID and StandardAufgabenprojektUID, which point at a Tasks row and an FST_Projekte row, plus the KundeUID of the owning customer. When CustomerProjectsRepository.GetCustomerProjects returns a project for a given customer and visibility level, the caller probably has to resolve those ids itself to show anything readable. I want the repository's result to carry CustomerName, DefaultParentTaskName and DefaultTasksProjectName, filled from Kunden.Bezeichnung, Tasks.Titel and FST_Projekte.Bezeichnung. The query and the DTO still need checking so these are set in the same load, and not by a lookup per row.

The test belongs with the existing database tests in this namespace, such as TaskHistoryNamesTheEmploymentThatWroteIt, and follows their pattern. It builds a customer, a parent task, a folder and a project that references all three, saves them with Store, and creates a fresh repository on Contexts.ContextFactory. It calls GetCustomerProjects with Sichtbarkeitslevel.Jeder and False for the third argument. Single() makes the test fail if the query returns duplicates, which can happen when a join fans out. Each name is asserted against the value that was stored.

Cleanup goes in Finally so that a failed assertion leaves no rows behind. The project is removed first, then the folder, the task and the customer, which are the rows it references. The main edge case is a project with no default parent task or folder. In that case the project should still load, with empty names, and not be dropped as it would be under an inner join. That case probably deserves its own test. Here I pin down only the case where both defaults are set.